The absence self-service business code still logs its failures through the old ISYSLogging library and its ISYSLog class. The rest of the business layer is moving to the shared welrobex.Common.Logging library, so these handlers should log the same way. That keeps all absence-request, cancellation and pending-clear failures in one log. It also lets the old ISYSLogging dependency be dropped.

This class has four catch blocks: two for building Absence Request messages, one for Absence Cancellation, and one for clearing pending requests. Each calls ISYSLog.Exception with a message, GetType().Name as the source, and the exception, then returns false. The file imports ISYSLogging for this. Sibling files in the absence, entitlement, calendar and helper areas are moving to welrobex.Common.Logging's WELROBEXLog at the same time. If this file stays on the old library, it keeps a dependency everyone else is dropping.

I'll change the using directive and replace each ISYSLog.Exception with WELROBEXLog.Exception. The message text, the source argument and the return false paths stay the same, so callers see the same behaviour. A type alias or a wrapper would hide the rename and leave the old name around, so I'd rather do a direct swap. Other files call WELROBEXLog.Exception with three arguments, so the overload should exist, but I still need to confirm it has the same defaults. Any other ISYSLog use in this file needs a look too. There is nothing new to test beyond a build. A check that a forced failure still returns false and writes one exception entry would confirm the swap.